The item code that reacts to buildings reads them through members with unclear names like F(), ah(), lrb and aa(). Nobody can tell from the call site what is being compared or multiplied. This makes the use guard, the cooldown rule and the scale and count rules hard to review and easy to get wrong. The Building members should have descriptive names, and every place that uses them should read clearly. Gameplay must not change: same refusals, same sound, same cooldowns, scales and counts.

Today the use method refuses when there is no callback, when CooldownTimer is above zero, or when building.F() is below count. Otherwise it plays Effect22 at building.ah() and invokes Model. For buildings whose lrb equals StringTable.jH(), the cooldown becomes Radius times Math.Max(0.5f, 1f / building.aa()). GetScaleFor returns aa() for that kind and 1 otherwise. GetCountFor returns Math.Max(1, (int)(Tier / aa())) for that kind and Tier otherwise. The logic is fine; the problem is that the names say nothing. I am renaming the Building members to say what they hold: F() becomes ArmorValue(), ah() becomes GetAnchorPoint(), lrb becomes Kind, and aa() becomes GetStageMultiplier().

The rename has to happen on Building itself and at every caller at once, or the build breaks. Other callers move in the same sweep, such as the tooltip heading and status cache, the enemy spawner, and the building popup. There Kind, Group, Position, PrimaryElement() and the rest replace the short names. I am not adding wrappers that keep the old names alive, because two names for one member would keep the confusion. The comments here still say F() and aa(), so they need a look afterwards so they match the new names.

Nothing about the arithmetic changes, so the edge cases stay as they are. A zero multiplier still gives an infinite cooldown. A negative one is still lifted to 0.5. The count is still floored at 1. A test should check that these behave exactly as before, with Radius 5: a multiplier of 4 gives a cooldown of 2.5 and 1.25 gives 4. It should also check that a use is refused when ArmorValue() is below count.